Calling Equals or GetHashCode on a NonSortingModifiableList through a pritatix.util.List or pritatix.util.Collection reference throws AbstractMethodError instead of answering. Code that holds these lists by interface type, such as when comparing them or keying a dictionary, breaks. Through either interface, both calls should give the same result as calling them on the object directly.

Today the explicit interface slots pritatix.util.List.Equals/GetHashCode and pritatix.util.Collection.Equals/GetHashCode all throw AbstractMethodError. The message names NonSortingModifiableList.Equals(Lbali.lang.Object;)Z or GetHashCode()I. So the object answers normally when called by its own type but fails as soon as it is seen as a List or Collection. The same pattern shows up in several other list and collection classes, and I am fixing those the same way so that everything behaves alike.

The fix is to have each slot delegate to the ordinary Equals(other) and GetHashCode(). An unqualified call inside the class can't bind to an explicit interface implementation, so it resolves to the class's own Object-level member and does not recurse. I could call a Java-style equals/hashCode directly, as some base classes do in their overrides. Delegating to the public members keeps the interface path identical to the direct path, whatever those members end up routing to. That routing still needs a look for this class. A test should cast an instance to List and to Collection and check three things: no exception is thrown, the results match the direct calls, and two equal lists give equal hashes through every path.